Every site scraper class in EvvoDex requires callers to pass a page number to GetCarUrlFromSearch and a fast flag to ExtractCarsAsync, even for the common first-page, normal-mode case. These should be optional, defaulting to the first page and non-fast extraction, so callers can leave them out.

Each scraper class has a static GetCarUrlFromSearch that takes fifteen string filters plus a trailing int page, and an instance ExtractCarsAsync that takes html, fileName, _location, quaryUrl and a trailing bool fast. Both trailing parameters are required today, so every caller has to spell them out even when it wants the first page and a full extraction. Since they are already last in the lists, I can give them C# defaults, page = 0 and fast = false. That is less work than adding overloads, and existing positional calls still bind the same way. Page 0 is a natural default: one scraper returns an empty string when page > 0, which suggests 0 already means the first page.

This has to happen consistently in every scraper class, including ones I am not looking at right now, so the signatures stay the same across classes and any shared calling code keeps working. If something reaches these methods by reflection or through a delegate type, it still gets no defaults and probably needs a look. A test should call both methods without the trailing arguments and confirm the result matches passing 0 and false explicitly.